The networking and packet-handling code for actors repeatedly writes `((CreedArena)game)` every time it reaches `Multiplayer` or `Storage`, even where the reference already points to the game. This makes lines long, hides what the code is doing, and suggests the types are less certain than they are. The same clutter of redundant casts is found in other files. I want these accesses to read cleanly without the needless conversions. Behaviour, packet contents and session handling must stay exactly the same.

In this actor class, `MakeReady` checks `NetworkSession.IsHost` and calls `InitiatePlayer` with `GetNetworkGamer(this)`. The packet-reading paths call `FindGamerById` for the aggressor, for a player id and for a shoot target, and the `Score` packet goes to `Storage.ReceiveScore(reader)`. Every one of these goes through `((CreedArena)game)`. Other actor code already calls `game.Multiplayer.Compact` and `game.Multiplayer.GetNetworkGamer` with no cast, so `game` is probably already typed as `CreedArena`. I still need to confirm that declaration for this class before I drop the casts. If it is typed that way, the casts do nothing at runtime and only cost readability.

I'm removing the casts, not adding a local such as `var arena = (CreedArena)game`. A local would still keep an unneeded conversion and add a name for no gain. The `IsHost` check, the `aggressorId != 255` guard, and the null checks on `aggressorGamer`, `gamer` and `target` all stay as they are.

The same cleanup applies elsewhere. The `.Value` of a `float?` is already a float, so casting it is an identity. Passing floats to `Math.Atan2` widens them to double implicitly. Writing `(byte)` on a value that is already a byte, or `(float)` on `speed`, changes nothing provided those variables really have those types; I should check `speed` before touching it. In the survival scoring, reusing the existing `challenge` local in place of casting `game.Challenge` a second time gives the same value. Any `PacketWriter.Write` overload must still resolve to the same width, or packet layout would shift. There is no new behaviour to test. A clean build, plus a session where ready, damage, score and lift packets still round-trip correctly, should show that nothing moved.